The test helpers can only tap a named entry in the city's function menu. The squad tests now need to pick a commander or treasure by its displayed name in other list panels, such as choosing Storm Dragon as leader or swapping the Amulet for the War Horn. Without that, these flows can't be exercised.

Today TapEntry(name) waits until Shows finds a line ending in /TextDesDown with the quoted name. It then takes the first line of the "show" output that ends that way and taps the path before "/TextDesDown". Both the label segment and the matching are fixed to the function menu. The line isn't even required to sit under MainCanvas/tfFuntionOpenGrid/. So I can't use it for the commander list (label /CommanderNameTxt) or the treasure list (label /TextTreasureName). Also, a name like "Amulet" could in principle match rows in more than one panel.

I'll generalise it into a three-argument overload taking the list prefix, the label and the name. It waits for a line that starts with the list and ends with label plus the quoted name. It then taps that line minus the label-and-name suffix. Cutting by length instead of IndexOf also avoids tripping on the label text showing up earlier in the path.

The old one-argument TapEntry stays as a wrapper around the new overload, with the function grid prefix, so existing callers keep working.

The test should tap the commander icon and pick Storm Dragon. It should then check that the overview shows the new name and that the captain's state is 1. For treasures, it should open Treasure0, tap Amulet and then War Horn, confirm, and check that exactly one equipped treasure remains and that its id divided by 10000 is 2.